The `NoticeSpec` flag that tells whether a version notice stops the add-in is named `Mandatory`. That reads as "must be shown", not "blocks use". The name should make plain that a blocked version's notice blocks the palette and an outdated version's notice does not.

Today `BuildBlocked` builds its `NoticeSpec` with `Mandatory: true`, and `NoticeFromVerdict` builds one with `Mandatory: false`. The flag marks the difference between the hard stop for a "blocked" version and the softer notice for an "outdated" one. The word "Mandatory" blurs that, because any notice could be called mandatory to display. I want the parameter renamed to `IsBlocking`. A rename keeps the behaviour exactly as it is, which is better than introducing a separate notice type or a severity enum. Both call sites here pass the flag by name, so they only need the new label, and the true/false values stay the same.

The record declaration of `NoticeSpec` has to change as well. So does every other reader or constructor of it, probably the palette UI that decides whether to lock controls; I still need to check those. Tests should pin down that `BuildBlocked` gives `IsBlocking` true, that `NoticeFromVerdict` gives false, and that the upgrade-link flag still follows whether `UpgradeUrl` is empty.